The library tile controls use local names that mislead readers. Several locals are named exactly like their type (a variable called ListBoxItem holding a ListBoxItem). Others say nothing about their contents: newdata, id, imgsource2, ll, Items. One TextLibrary is even called imageLibrary. Anyone fixing bugs in these tiles has to stop and work out what each name refers to. I want the locals and the drag-drop field in the image, text and layout library controls to carry clear, conventional names that say what they hold. Behaviour must stay exactly the same.

In ImageLibraryButtonSTL_Loaded the control finds its parent ListBoxItem and keeps it in a local that is also called ListBoxItem. It then reads the DataContext as a MediaItemGroup into newdata and parses its Tag into id. It uses these to pick MediaItem, fill NameTextBox and name the download thread. C# accepts a local that shares its type's name, but every later "ListBoxItem.Style" or "ListBoxItem.DataContext" reads like a static member access on the type. The click handler and the edit handler repeat the same pattern. They also add a PhotoLibrary local that holds an ImageLibrary.

In the download routine, imgsource2 is the BitmapImage created inside the Dispatcher.Invoke lambda. It is handed out so the polling loop can check IsDownloading later. The name gives no hint of that role. The need here is purely readability: none of these names is wrong for the compiler, but each one slows down anyone reading the code.

I will rename in place rather than restructure. The locals become listBoxItem, mediaItemGroup, index, requestedImage and imageLibrary. index fits because the parsed Tag is used as a position into the group, compared against Count and passed to the indexer. I am tempted to drop the unused imageLibrary lookups, or to move the repeated parent-finding into one helper. That would change more than names and mix in a second concern, so I will leave both alone. Each rename has to reach every use in its scope.

The captured variable is the tricky one. requestedImage is assigned inside the lambda passed to Dispatcher.Invoke and read later inside a second Invoke lambda. Both closures must use the new name. The comment that explains why the value is set once Invoke returns also names the variable, so it needs updating too, or it will point at a name that no longer exists. The thread name string ends with index.ToString(), so its text stays the same.

The same cleanup belongs in the sibling controls. In the layout theme button, the ListBoxItem local becomes listBoxItem, and ll becomes layoutLibrary in both the save handler and the timer tick. In ImageLibrary, the Items field holds a DragDropManager<Image>, so it becomes dragDropManager. The _imageLibrary local in Search holds a MediaItems, so it becomes mediaItems. In the text button, the TextLibrary currently called imageLibrary becomes textLibrary across the loaded, selection and edit handlers. Items is a field, not a local, so I still need to check the rest of that class and any partial or markup code that might refer to it before I rename it. Other library controls may carry the same patterns and should probably get the same pass.

Since nothing should change at runtime, the main check is that the solution still compiles, with no name left dangling in a lambda or a comment. After that, a manual or UI-level run should confirm that image tiles still fill in from the group at their Tag position. The size-prefixed label should still read like "2.50 MB name". Images should still load through the background thread, and the edit window should still open for the right item. Layout selection and text editing should also behave as before.